The diagram drawing code raises compiler/analyzer warnings and reads awkwardly. It has an unused local variable, a redundant comparison of a boolean to true, and a duplicated font-size assignment on the line label. Clean these up without changing how lines or labels render.

In the polyline drawing routine, the "already drawn" check assigns the result of `First()` on the canvas's `Polyline` children to `isDrawn`, and then never uses it. The real logic depends on `First()` throwing when no matching stroke exists, which sends control into the catch block where the line gets drawn. The variable only produces an unused-local warning. I'll keep the call as a bare expression so the exception-driven flow stays exactly the same. Rewriting it to use `Any()` would be cleaner, but that changes the control flow, and I'm not doing it in this cleanup.

`line.IsDotLine == true` can become `line.IsDotLine`, which probably assumes `IsDotLine` is a plain `bool` and not a nullable. I should check that before editing, or it won't compile. In the label setup, `lineName.FontSize = 8.9` is set twice, so I'll drop the second one. Rendering shouldn't change. A quick check that drawing the same line twice still yields one polyline, and that dotted lines keep the 4,2 dash array, would confirm it.